The billing query handlers for call records and for service detail records each check the requested period and look up the tenant's client in exactly the same way, with the same error codes and messages copied into both. If one copy is changed, the two endpoints can drift apart and start rejecting the same request differently. I want this shared step in one place that both handlers use. Callers must see no change: the same failures, the same messages, checked in the same order, and the same charges when the request succeeds.

Today both `Handle` methods, in GetCallRecordsFeature and GetServiceDetailRecordsFeature, start the same way. They return a `Functional` failure with "From must not be after To." when `request.From > request.To`. They then read the tenant code from `_requestContext` and call `_clientCacheService.GetClientAsync(tenantCode)`. If that returns null, they return `HASNotFound` with "No client for tenant {tenantCode}.". The only difference between the two copies is the response type passed to `Response.Fail<T>`. After that, each handler uses `client.CostMarkupInDollar` to compute `Charge` through the billing engine service.

I plan to add a static `BillingPeriod.ClientForAsync<TResponse>` next to the billing engine service. It takes the cache service, the tenant code and the two dates, and returns a tuple of the client and a typed failure. The generic constraint `TResponse : Response, new()` matches what `Response.Fail<TResponse>` probably needs, so each handler gets back a failure of its own response type and can return it directly. The code already suggests another approach: the Twilio handlers are being moved onto an abstract base class that holds the shared dependencies. I prefer not to copy that here. These billing handlers have other dependencies, such as the billing engine and whatever supplies the records. A base class would force a shared constructor shape onto them just to reuse one check. A static function that takes the cache service as an argument keeps each handler's constructor and fields as they are.

The order matters. The period check runs before the cache lookup, so an inverted range never reaches the client cache, exactly as now. The comparison stays strictly greater-than, so `From == To` is still accepted. `tenantCode` is nullable and goes to the cache unchanged, and the not-found message interpolates it the same way as before. Returning the tuple means each handler tests `failure != null` rather than `client == null`. The flow analysis then cannot tell that `client` is non-null afterwards, so I add the null-forgiving operator at the two `CostMarkupInDollar` uses. That holds because the helper only returns a null client together with a failure.

Nothing else in the handlers needs to change. The `DateTime.SpecifyKind` conversion, the try block in the service detail handler and the charge projections stay as they are. `cancellationToken` was not passed to the cache lookup before and still is not. I'll keep the `ConfigureAwait(false)` on both the helper's internal await and the handlers' await to follow the existing style.

Tests should cover each handler. An inverted range returns `ErrorCodes.Functional` with the exact message and never calls `GetClientAsync`. An equal `From` and `To` gets past validation. A null client returns `ErrorCodes.HASNotFound` with the tenant code in the message. A valid request still produces the same per-record `Charge` from the client's markup. A direct test of the helper for each response type would also confirm that the failure comes back with the right type and the client is null.